The local variable in the TelraVex folder setup holds the external storage directory path, yet it is named externalStorageState, which reads like Android's media-state string. Rename it so the name says it is a path and readers are not misled.

In this renderer the code reads Android.OS.Environment.ExternalStorageDirectory, turns it into a string, and stores it in a variable called externalStorageState. It then appends Java.IO.File.Separator and "TelraVex" to build myNewFolder and calls Mkdir. Android has a separate notion of external storage state, the mounted or unmounted status string. Because of that, the current name suggests the value is a status rather than a directory path. Someone maintaining this could easily assume a state check is going on, or reuse the variable wrongly.

I'm renaming it to externalStoragePath and updating its single use in the Java.IO.File constructor. Behavior stays exactly the same: the same path is built and Mkdir runs the same way. The comments already describe a path and Mkdir's idempotence, so they need no edits. The variable is local, so nothing else depends on it. There is no behavior to test beyond confirming the folder is still created where it was before.